The table search routes (searchid, searchcode, searchnext, searchlike and idfieldarr) currently answer requests that carry no login, unlike the rest of the data routes, and they splice table and column names into SQL text as given. They should turn away unauthenticated callers with 401 and treat table and field names as identifiers. A full-text prefix search through searchlike (for example "waln" finding "walnut tree") should also work and be covered. A multi-word name search is expected to need the name flag to be set. This keeps lookups behind login, consistent with the other routes.

Right now SearchId, SearchCode, SearchNext and SearchLike build their SQL by putting par.OtherFields and par.TableName straight into the statement. That holds when the Sql length is 0 (explicit fields) and when it is 1 (the "*" form). None of them carries the login filter that other routes use, so a bare POST gets through. I'll add the same authentication attribute to each. In the 0 and 1 cases I'll run the table name through Program.QuoteName and the field list through Program.QuoteNames. That is probably the existing helper pair, which I still need to check handles a comma-separated list. The default branch, where a caller passes full SQL and the alias is read from cSql[7], I'll leave alone, because quoting would break caller-written expressions there.

In SearchLike I'm also reworking how cVal and the "+" prefix get built for full-text versus LIKE searches. The old code gives cVal an empty string for full text, and for LIKE it picks "+%" or "%" depending on IsName. Because of that, the existing test that searches the "*" form for p + " B" on the name field now has to pass IsName = 1 to express a name search. Its expected single id stays the same.

For tests, each route should answer 401 without login. I'll use a small helper that posts an empty body with login off and compares the route name joined to the status, so a failure says which route it was. I'll call it for the five search routes, and I'll add the same check in the query, transaction-exist, lookup, newcode and options tests. For full text, I'll create a throwaway table with a FULLTEXT index on name, holding "walnut tree" and "oak tree". Querying "waln" with FullText = 1 and IsWhere = 1 must return only "walnut tree", and the table is dropped in a finally block.